When a draw's cash-in conditions are loaded from the XML the draw stores, into a list that already holds conditions, the old entries seem to stay next to the loaded ones. The result is extra, stale conditions. After a load, the list should hold exactly the stored conditions, with their values and keys kept. Otherwise cash-in rules for a draw can be misapplied.

DrawOfferCashInConditionList builds its conditions with AddCashInCondition and can write them out with ToXml and read them back with FromXml. My guess is that FromXml adds each parsed condition to whatever the list already holds and never drops the earlier ones. Reloading an existing instance, or loading into one that a caller has already seeded, then leaves extra conditions that the draw never stored. I would rather have FromXml empty the list itself before it reads than have every caller remember to build a fresh instance. A load should mean "this is now the stored state." Each condition's key also has to come from the XML and not be made new on load, because callers probably match conditions by Key.

One edge case I still need to check is what FromXml does with null or empty XML: does it leave the list empty, or leave it alone? Callers of FromXml also need a look, in case any of them rely on the appending. The test seeds a list with one condition and then loads XML holding two different ones. It checks that there are exactly two. It checks that the first one's Level_Id (2), Number_Price (50) and Min_Cash_In (150) came through, that the second is marked First_Cash_In, and that the second's Key matches the stored one.